Each component reads its settings its own way, checking config and environment variables in different orders and treating empty values differently. The database XML file location should resolve like every other setting (config first, then environment, then a default), so deployments behave predictably.

Right now the database XML path lookup reads kWbDBXmlFileSetting from ConfigurationManager.AppSettings. If that is empty, it tries the environment variable of the same name. If that is also empty, it falls back to kWbDBXmlFileName under AppDomain.CurrentDomain.BaseDirectory, then passes the result to Path.GetFullPath. The logic is fine, but the same chain is hand-written in many places, and the copies disagree. The PDX client checks the environment before appSettings. The MailXml and Stamps.com endpoints, and the zip password, use ?? chains, so an empty appSetting blocks the fallback instead of being skipped. I'd rather route everything through one shared helper in the Misc helpers than tidy each copy. This file can then drop its System.Configuration using.

The helper must treat null and empty the same way at both stages, matching this file's current behaviour. That way the path resolution here does not change. The existing try/catch and GetFullPath stay as they are. Callers elsewhere whose precedence or empty handling shifts, PDXApi in particular, probably need a look. Tests should pin down these cases:
- an appSetting beats the environment variable
- an empty appSetting falls through to the environment variable
- when both are empty, the base-directory default is returned as a full path